The test harness script that sets up a fake ObjectDB with fish items and a cooking station is harder to read than it should be. The item helper builds the lowercase localization token twice, once for the item name and once for the translation entry. The fish-seeding loop splits each entry on a space twice to get the prefab name and the display name. The setup should be tidied so that each value is worked out once. The registered items, their names and their translations must stay exactly as they are now.

Right now the Item helper computes "item_"+name.ToLowerInvariant() in two places. It is used once when building m_name, with a "$" prefix, and once as the key into Localization.instance.m_translations. The two must agree, or the item name will not resolve to its display text. Building the same string twice invites them to drift if one side is edited later. I'll compute a local token once, then use "$"+token for m_name and token as the translation key. The resulting strings are identical to today's, so lookups behave the same.

The fish loop calls fish.Split(' ',2) twice per entry, once for the name and once for the display text. I'll project the comma-split list through Select so each entry is split a single time, then index [0] and [1]. Splitting with a limit of 2 keeps multi-word names like "Troll fish", "Giant herring", "Coral cod" and "Northern salmon" whole in the second part. Every entry in the list has at least one space, so [1] always exists. Select needs System.Linq in scope. I still need to check the script's usings or implicit usings, and add one if it is missing.

Nothing else about the setup changes. Item types, the m_food value for consumables, the list in db.m_items and the cooking station conversion from FishRaw to FishCooked all stay the same. A test should pin down the results. All twelve fish prefabs should be registered with names like $item_fish4_cave. Their translations should map to the full multi-word display text. The cooked fish should still localize to "Cooked fish".